Callers and other modules use different vocabularies for ability outcomes and decision phases, such as "OnCooldown", "InsufficientMana", "Prepare" and "Impact". Today those names do not exist on the ability enums, so such code cannot compile. The statuses also cannot report that a required target is absent. Both should be expressible without changing existing values.

AbilityResultStatus is a byte enum whose last member is Rejected. AbilityDecisionPhase has explicit values Request = 1, CastCompletion = 2 and ProjectileImpact = 3. Code that speaks of Unspecified, OwnerNotFound, ActorBusy, Blocked, TargetOutOfRange and similar names has nothing to bind to. I add these as aliases assigned to existing members, not as new distinct values. That way the underlying numbers, anything serialized and existing switch arms stay the same, and each alias reads as its canonical outcome. Sibling enums for attributes, crafting and hitscan take the same aliasing approach.

One outcome is genuinely new, a missing target. I append it as TargetMissing directly after Rejected, so no existing value shifts. NotReady and StaleAbilityRevision both map to StaleActorRevision, and ToString on an aliased value may print either name. Switches that match an alias and its canonical member in separate arms will fail to compile. Tests should pin the numeric values of existing members and check that each alias equals its intended target.